The file helper interface still references the old `FileHelper.Object` types, which now live under `Files.Requests` and `Files.Infos`. Its form-upload save is an overload of `SaveFileAsync` with the tenant id first. A call with swapped arguments quietly binds to the form variant. Callers also have no way through the interface to get a file's full path.

Today the interface imports `Ellano.Core.Helpers.FileHelper.Object` and aliases `File` and `FileInfo` from there. The request and info types now sit under `Files.Requests.File` and `Files.Infos.File`, so I point the two aliases there and drop the old namespace import. The doc comment on `GetFileInfoAsync` must name the new type.

The form overload, `SaveFileAsync(long tenantId, object FormCollection)`, shares its name with `SaveFileAsync(File file, long TenantId)`. Its second parameter is `object`. So a caller who passes a tenant id and then a `File` compiles against the form method without any warning. I considered keeping the overload and only reordering the parameters. That would make the two signatures differ only in whether the first parameter is `File` or `object`, which is no clearer. So I rename it to `SaveFileFromFormAsync`. I also put the tenant id last, matching `SaveFileAsync`, and keep the note that implementations must cast the `object` themselves.

I am also adding `GetFullPath(string filePath)`. It probably resolves a stored or sanitized path to an absolute one; I need to check how `SanitizeFilePath` feeds into it.

Every implementation and caller of the old overload has to be updated, with the arguments swapped. A test should call `SaveFileFromFormAsync` with a form object and a tenant id. It should also pin what `GetFullPath` returns for a relative path.